The raw-print helper's code is harder to read than it needs to be. In the ZPL check, the decoded text and the characters to trim sit in separate throwaway variables. In the printing routine, the flag that tracks the document's outcome is named as though it meant "the document was started", when it really means "every page step finished and the document closed". That misleading name makes the exit-code logic easy to misread. The wanted result is a clearer version with exactly the same behaviour, output and exit codes.

The ZPL check first rejects any byte that is not LF, CR or in the range 32 to 126. It then decodes the bytes as ASCII into a local variable, builds a separate char array of '\r' and '\n', and trims the trailing ones before testing for "^XA" at the start and "^XZ" at the end. Neither intermediate is used anywhere else, so I can fold them into one expression that decodes and calls TrimEnd('\r', '\n') directly. The characters trimmed stay the same, so a trailing newline is still ignored.

The real issue is the flag around StartDocPrinter. It starts false and becomes true only after EndPagePrinter succeeds. The finally block then prints "ERRO FIM" with the last Win32 error if the flag is true but EndDocPrinter fails, and ANDs the flag with the close result. After the block, a false flag returns 7. The name documentoIniciado suggests "StartDocPrinter succeeded", but that already happened before the try. Someone reading `if (!documentoIniciado) return 7` could wrongly take it as "the document never started". I'm renaming it to concluido, which matches what it tracks and what the existing comments already describe. I'm not restructuring the try/finally, because EndDocPrinter must still run on the early returns from the page steps.

Nothing outside this file depends on these locals, so there is nothing else to update. Tests should confirm the behaviour is unchanged. Valid ZPL with trailing CR/LF should still pass. A non-printable byte should still fail. A close failure after the page steps should still print "ERRO FIM <code>" and exit with 7. A page failure should keep its own exit code and not print "ERRO FIM". Success should print "OK <length> <id>" and exit with 0.